The test suite's doc comments are tagged with short codes: I1–I4 and E4 on the contact-window tests, E1–E3, E5 and A3 on the CA link tests, and others elsewhere. Nothing in the code explains these codes, so a reader cannot tell what "I3, E4" means. The class summaries also carry them, and one comment says "the mended slip" without saying what slip. Each comment should describe its behaviour in plain words that stand on their own, with the codes and unexplained asides taken out. The wording should stay otherwise the same, and the tests themselves do not change.

In the contact-window test class, the class summary carries codes and almost every test's summary begins with one. Examples are "I1:", "I1/I3:", "I2:", "I3:", "I3, E4:" and "I4:", and the class summary says "(I1-I4, and E4's retrieve of a call parked there)". The text after each code already says what the test checks: an incoming call opens the caller's contact, a renamed call keeps its window, Redirect sends the call on, and so on. So the codes add nothing a reader can use, but they still imply there is a reference somewhere that the reader ought to consult.

These codes probably index a scenario list that lives outside the test project. The comments do not define them, and the same scheme runs through the sibling test classes: E1–E9, A1–A5, I5 and M1 in the CA link, contact, read-mail, callback and presence tests. Fixing only this file would leave the suite inconsistent, so the same edit has to be made in each of those classes. In the CA link tests there is also "the mended slip", which refers to an earlier fix the reader cannot see. That aside should go as well.

The edit in each place is the smallest one. I drop the code and the colon, then capitalise the first word of the sentence that is left: "I1: a call from Alice's…" becomes "A call from Alice's…". Class summaries need slightly more care. In the contact-window summary, the parenthesis keeps its meaning as "(and the main window's retrieve of a call parked there)". This is the retrieve that the Park test's comment already credits to the main window. The contact class summary's "(E7, I5, read-mail tab)" turns into "the contact menus (also the read-mail tab's)", and the presence summary simply loses its three codes. I could instead keep the codes and add a legend to each file. That would give every file a table to keep in step with a list the code never refers to, so I am not doing it.

A few cases need a closer look. The comments that cover two concerns at once, "I1/I3" and "I3, E4", lose both codes, and their text already names both halves: reopening by hand and getting the controls, parking and the main window's retrieve. The Park comment keeps "the main window's Park retrieve", so E4's role survives in words. Some comments continue onto a second line. Only their first word changes, so the wrapping should stay within the existing width, but I should recheck that. Comments that never had a code, such as the unnamed ones between the ones I edit, stay as they are.

Only comment text changes. No test names, attributes, collection names or test bodies are touched. The class summaries are the only ones whose meaning shifts, and then only by losing the codes. A search of the whole test project for the codes and for "mended" is still needed, so that none are left in files I have not opened.

No test can pin down comment wording. What matters is that the suite builds and runs unchanged with the same tests as before. A quick search for patterns such as a capital E, I, A or M followed by a digit and a colon or comma at the start of a summary line will confirm the codes are gone.